Result's XML serialization doesn't round-trip. WriteXml emits Success, Code and Message as attributes, but ReadXml expects child elements, so anything a Result writes comes back empty or wrong when read. Writing and then reading a Result should return the same Success, Code and Message values.

Right now Result.WriteXml calls WriteAttributeString for Success, Code and Message. ReadXml reads child elements, and the doc comment on WriteXml already admits the mismatch. I could change either side. Changing ReadXml to read attributes would break anything that already feeds it the element form. So I'll switch WriteXml to WriteElementString for all three values and update the comment to say it now writes the form ReadXml reads. Success still goes out through ToString, so it's "True" or "False". That probably parses fine on the read side, but it's worth checking how ReadXml converts it.

The test should write a Result with distinct values, Success true plus a non-empty Code and Message, inside a wrapping "Result" element, since WriteXml writes only the contents. Then it should read that back into a fresh Result after MoveToContent and check that all three fields match. Any callers or stored data that depend on the attribute form still need a look.